The ActivityType enum has alias members such as DataAccess, DotNet, NewJob, CreateNewJob, Event and CompositeCapture, alongside the real members they duplicate. CreateJobType has aliases of its own. Two names for one value cause confusion in switches, comparisons and reflection-based or serialized output. Each value should have a single canonical name, and all callers should use it.

ActivityType currently ends with twelve alias members. CompositeCapture, CreateSubJob, Event, NewJob, CreateNewJob, DataAccess, DotNet, JobOwner, JobVariableInfo, ResourceInfo, Script and WebService each equal an ...Activity member. NewJob and CreateNewJob both map to CreateNewJobActivity. A comment says callers use these names, and they do. The switch on activityType uses DataAccess, DotNet, CreateNewJob and WebService. The SQL variable query compares against Event and NewJob. The settings reader casts CompositeCapture. Duplicate enum values make Enum.GetName and ToString ambiguous, and they hide the true member set. That probably matters for a [DataContract]-style enum carrying [EnumMember] attributes. CreateJobType has the same problem with CreateCase, KtaCreateJob, NewCase, StartNewCase, CreateJob and NewJob.

I am deleting the aliases rather than marking them [Obsolete]. The goal is one name per value. Every caller has to move to the canonical name, so the change spans the activities code, the SQL repository, the message connector and capture solutions. More files probably need the same rename, and the compiler will flag each one. Numeric values stay unchanged, so stored ACTIVITY_TYPE and CreateJobType shorts still match. A test should check that every defined value has exactly one name, and that the switch still yields the DataAccessActivityFailed and DotNetActivityFailed audit entries.